Bomber enemies move at different speeds depending on the frame rate, both when chasing the player or the possessed unit and when the player controls them. Their movement speed should stay the same on any machine, matching the other enemy types.

Bomber sets rb.velocity directly in three places: chasing the possessed unit, chasing the player, and player-controlled movement, where the factor 10 makes it move ten times its chase speed. Each value is multiplied by Time.deltaTime. Velocity is already a per-second rate that the physics engine integrates, so this extra factor only couples speed to the render frame time. A faster machine gives a slower bomber, and frame hitches make it lurch.

One option is to drop the time factor entirely. That would mean retuning every bomber's speed value in the inspector. Multiplying by Time.fixedDeltaTime keeps the current scale of speed, since the value stays small and per step. It is also constant unless the project's fixed step is changed. Effective speeds will probably shift somewhat from what players see now, so the tuning is worth a look.

The same swap applies to BasicEnemy, Range and Enemy_RotationObject so that all enemy types stay consistent. Enemy_RotationObject uses its own factor of 15.

A test should check that the velocity magnitude equals speed times fixedDeltaTime in both chase branches, and ten times that when the bomber is controlled, whatever the frame time is.